In the Menu handler for the b_skillLevelUp button, the gem cost formula of 30 plus twice charLevel is written out twice: once for the affordability check and once for the deduction. If one copy is edited and the other is not, the game could check one price and charge another. The cost should be defined once, with behaviour unchanged.

Right now the b_skillLevelUp branch computes 30 + PlayerPrefs.GetInt("charLevel") * 2 inline in the `if` that compares against the "gem" pref. It then computes the same expression again inside the SetGoldGem call and negates it there. Both copies read charLevel from PlayerPrefs at nearly the same moment, so today they agree. The risk is for maintenance: someone tuning the price could change one copy and miss the other, and the check and the charge would drift apart.

I'll compute the cost into a local variable once, use it for the `>=` comparison, and pass its negation to SetGoldGem. That also reads charLevel once instead of twice. The comment above, which says level 5 costs 40, stays accurate. The RandomSkill and UpdateSkillsInfo messages and the sound still run only after a successful purchase. A check should confirm that level 5 with exactly 40 gems succeeds and deducts 40, and that 39 gems does nothing.